The NASA provider exists in the codebase, but users cannot pick it by name. The provider lookup table has no "Nasa" entry, so connections that ask for it fail to resolve. The NASA data source should be selectable under "Nasa", just like MySql or Odbc.

The static Providers class maps provider names to types in a dictionary: "KeePass", "Mkg", "MySql", "Odbc", "PostgreSql", "Postman" and others. NasaProvider, in the Draritix.Data.Providers.Nasa namespace, is not in that map, so asking for "Nasa" by name finds nothing. The fix is to import that namespace and add ["Nasa"] = typeof(NasaProvider) in alphabetical order between MySql and Odbc, matching the neighbouring entries. I'm registering it here rather than building a separate discovery step, because every other provider is wired this way.

NasaProvider is also being tidied so it compiles cleanly against its base: CheckUrls becomes public, Errors.Error is fully qualified, and ActionResultStatus.Successful replaces Ok. Registering a type that doesn't build would break the whole map. A test should check that "Nasa" resolves to typeof(NasaProvider), and probably that an instance can be created through the same path the other providers use.